When B3Fixed's lower-left mace (Maces[1]) swings into position, its line warning appears at the upper-left fire point instead of where that mace actually strikes. Players get a misleading tell. The warning should spawn at the lower-left fire point, and a test should guard this.

In B3Fixed's attack, once Maces[1] finishes its DORotate to the target angle, the OnComplete spawns the LineWarning from the pool at PosFireLU.position. That is the upper-left anchor, but this branch belongs to the lower-left mace, so the warning line is drawn in the wrong place. It looks like a copy-paste slip from the neighbouring branch. The fix is to spawn at PosFireLD.position and leave the rotation, parenting and colour handling as they are.

To test it I want a boss fight that reaches this attack, then a check that a "LineWarningB3Fixed(Clone)" object sits at PosFireLD. In the test scene setup the four fire points probably all share the same local position, which would make the test pass even with the bug. So I give them distinct local offsets at (±1, ±1). The test fights at (7, 3), deals 375 damage to trigger the attack, and polls for up to 40 with a 0.01 distance tolerance.